The retail sales screen has several small faults. Opening an existing sales bill for editing still labels the save button as if a new bill were being created. Ending item entry with an empty item name throws when the charges grid has no rows. A unit entered as "CASES" is not treated as a case when the base-unit rate is worked out. On a price-list change, a row with no matching price takes the previous row's rate and discount. Reward points to redeem must be whole numbers or conversion fails. Each of these should behave sensibly.

When the screen loads a saved bill that is not a sales order, it fills the master fields from the "SalesMaster" data, but the save button keeps whatever caption it had. Someone editing a bill should see that they are updating an existing record. Setting cmdSave's content to "Update" in that branch handles this. Other places that may reset the caption, such as clearing the form for a new bill, still need a look so the label goes back afterwards.

In the item grid key handling, an empty ItemName on a real row with items present moves focus to LedgerDisplayGrid, row 0, column 2. The comment already states the assumption that the grid has at least one row. Items[0] fails when AccTotals has no rows, so I check AccTotals.DefaultView.Count first. When it is zero I send focus to txtReceivedAmt, the next natural stop. I use the DefaultView count because that is probably what the grid is bound to. I keep the "jump to charges" behaviour unchanged when rows exist and update the comment to describe the fallback.

The base-unit rate logic matches only the exact string "CASE". A unit stored as "CASES" falls through and uses the full case rate as the base-unit rate, which inflates values badly. Both places that compute BaseUnitRate, rate entry and price-list reload, need the same check. I accept either spelling rather than normalising the unit text, because the stored values come from elsewhere and I do not want to change what gets saved. I also update the comment that lists which units divide the rate.

In the price-list reload, SellingRate, DiscPer and DiscAmt are declared once outside the loop. They are only assigned inside the loop over Dt's rows, so a row whose lookup returns nothing inherits the previous row's values. The existing comment even records this. Seeding the three variables from CurRow's InputRate, LineDiscountPercent and LineDiscountAmount at the top of each iteration makes an unmatched row keep its own values. Moving the declarations into the loop would not be enough on its own, because the row would then get zeros. Seeding from the row is what gives "keep its own".

The reward redemption converts txtRewardsToRedeem with Convert.ToInt32, which throws on a fractional entry such as "2.5". Switching both conversions to Convert.ToDouble fixes the parsing. PointsDebited then takes a double, so its declaration must be a double or the assignment will not compile. I need to check that field and anything that saves it. Non-numeric text still throws, as it does today.

Tests should cover these cases. Editing an existing bill shows "Update". Pressing the key on an empty item name with an empty charges table focuses the received amount without an exception. A row with unit "CASES" gets rate / (NosPerOuter × OuterPerCase). A price-list change where the second row has no match leaves that row's rate and discounts untouched while the first row updates. Redeeming a fractional point value computes Amount as value × PrivPointVal.